Printing a photo does nothing today. The print method creates a print dialog and reports success without sending anything to a printer. It should print the photo at the given path to the named print queue, scaled to fit the printable area of the page. If that queue can't be found, it should report failure.

Right now Print builds a PrintDialog, ignores all three arguments and returns true. Callers are told the photo printed when nothing reached a printer. I'll resolve the queue first with GetPrinterQueue and return false if it comes back null. That way a missing printer shows up as a failure and not as a silent success. Then I set the dialog's PrintQueue and use that queue's DefaultPrintTicket, so no UI is shown.

To lay out the page, I ask the queue's print capabilities for the PageImageableArea. Some drivers return null there, so in that case I fall back to a rect of PrintableAreaWidth by PrintableAreaHeight at the origin. I wrap the photo from ImageHelper.GetClone in an Image with Uniform stretch, so it fits the area without distortion. It has to be measured and arranged by hand because it is never in a visual tree. printerName goes in as the job description. A test would need a real or virtual queue. At minimum it should pin down that an unknown queue name returns false.